Handlers registered through the factory's AddHandler meant for "every link" only reach the links that already exist when they are registered. A link created afterwards, for example by a live-message panel opened before a connection is made, never delivers its JSON messages to those handlers. Registering for all links should also cover links created later, so that no messages are silently missed.

Today AddHandler loops over clients.Keys and calls AddJsonEventToMap for each existing key, so the handler is tied only to the links that exist at that moment. When a client is created, the factory attaches only the handlers stored in jsonMessageEvents under that client's key. A handler registered before the link existed is in no per-key list, so the new client never receives it. The fix is to keep a separate list of global handlers, append to it in AddHandler, and attach those handlers when a client is wired up. I am not recording the handler under a placeholder key, because handlers are looked up per key.

The edge case is double attachment. When AddHandler has already put a handler into this key's per-key list and the client is wired again, that handler should not fire twice. So I skip any global handler that already appears in jsonMessageEvents[key]. A test should register a handler first, create the client afterwards, and check that the handler gets the messages, filtered on sender. It should also check that each message arrives exactly once.